The interfaces still refer to Java list types through the `pritatix` namespace, for example `pritatix.util.List` as the return type of `getDocumentSources`. This does not match the `java` namespace the rest of the bridge is moving to, so callers of these methods get an inconsistent type. Every reference should resolve to `java.util.List`.

In this document-source interface, the file has a `using pritatix;` directive, and `getDocumentSources(DocumentClass dc)` is declared to return `pritatix.util.List`. The same pattern appears across many sibling interfaces and classes. They use `pritatix.util.List`, `global::pritatix.util.List`, or aliases such as `using List = pritatix.util.List` together with `Locale` and `Map`. The IKVM `Signature` attributes on those members already spell out `Ljava/util/List`, so the declared C# types disagree with the signatures they describe.

The change is a straight rename. I replace the `pritatix` namespace with `java` in the using directive and in the fully qualified return type. I keep the fully qualified form rather than switching to an alias, because that is how this file already writes it. Other files need the same edit, including the `global::` forms and the alias lines. I still need to search the remaining files for any leftover `pritatix` references. The check is that the project builds with no `pritatix` left and that implementers of `getDocumentSources` still satisfy the interface.